The gate code in the graph viewer imports namespaces it no longer needs. Its plain reference to `Cursors` for the horizontal resize cursor can clash with another `Cursors` type in the imported namespaces. The file should build cleanly and keep showing the standard left-right resize cursor when a gate is grabbed or dragged.

In the fallback branch of the cursor setup, the gate sets both `grabCursor` and `grabbingCursor` to `Cursors.SizeWE`. The file imports `Rendalor.SELNOVAN.CombiView.Common` and `Rendalor.SELNOVAN.CombiView.Viewer.Workspaces`, which it probably no longer uses now that the viewer code around it is being reorganised. It also imports the project's Graph and UI namespaces. The custom grab cursors in the other branch hint that one of these probably defines its own `Cursors`, so the unqualified name is fragile.

I am dropping the two unused usings. I am also writing `System.Windows.Input.Cursors.SizeWE` out in full, rather than adding a using alias, because two occurrences don't justify an alias. Keeping the Graph and UI usings matters, since the rest of the file still relies on them. The behaviour stays the same: the else-branch still uses the system SizeWE cursor for both states. I still need a build to confirm nothing else in the file needed the removed namespaces. A check that a gate on the fallback path reports SizeWE for both cursors would pin this down.